DateFormatter.AddYearIfDifferent appends a year to a time-only format such as "HH:mm" whenever the date is in another year. A time should show just "10:00" no matter which year the date falls in. Only formats with a month part should get the year.

At present AddYearIfDifferent adds a year when the date's year differs from DateTime.Today.Year and the format has no "y". It also requires the format to contain "m" or "M". Lowercase "m" is the minutes specifier, not the month, so "HH:mm" passes that check. The format then becomes "HH:mm yyyy", which is wrong output for a time display. The fix is to test only for "M", the month part, and to update the comment so it matches. I considered parsing the format tokens properly. That would be heavier and gains nothing here, since uppercase "M" only ever means month in .NET format strings.

Formats like "d MMMM" and "dd-MM" still contain "M", so they keep their " yyyy" or "-yyyy" suffix. "ddd" still gets no year. In the test I want to pin down that "HH:mm" with a date in next year yields "10:00", alongside the existing month cases.